When a user runs the Outlook sync, the "Sync Complete." message can appear before the appointments have actually been synced. The confirmation should appear only after the sync has really finished, so users don't act on partial data and tests can rely on it.

WorkerThread_DoWork is an async void handler for the BackgroundWorker, and it awaits ProcessSyncOutlook. At the first real await inside that call, DoWork returns to the BackgroundWorker. The worker then treats the work as finished and probably raises RunWorkerCompleted, which shows the "Sync Complete." box while the sync task is still running. Async void also means the worker cannot observe the task. I need to check whether a fault that comes after the first await still reaches the catch for SystemException.

The fix is to make DoWork synchronous and block on ProcessSyncOutlook(options, candidates).GetAwaiter().GetResult(). DoWork already runs on a worker thread, so blocking there does not freeze the UI. GetAwaiter().GetResult() throws the original exception rather than an AggregateException, so the existing catch for SystemException still applies. One thing still needs a look: whether ProcessSyncOutlook captures a synchronization context and posts back to the UI thread. If it does, blocking could deadlock. A test should drive the sync dialog, pick a server appointment, and check that by the time the completion message is taken the appointment exists in Outlook and is linked.